The defuzzification loop that samples the output range between Lower and Upper is unreliable. Accumulated floating-point steps can drop or include the Upper endpoint, so the sample count is inexact. When Upper equals Lower the loop never terminates. Sampling should be exact and always finish.

Right now the code sets mf to OutProp.Lower and loops while mf <= OutProp.Upper. It adds delta, which is (Upper - Lower) / 100, at the end of each pass. Rounding error builds up over about a hundred additions. The final sample may land just above Upper and be skipped, so the count hovers around 101 instead of being fixed. If Upper equals Lower, delta is zero and mf never moves, so the loop hangs. I'll instead run an integer counter k from 0 to 100 inclusive and compute mf fresh as Lower + k * delta each time. That gives exactly 101 samples. Lower and Upper are both covered, and there is no drift.

The degenerate range now ends properly. It takes 101 samples at Lower, and the weighted average then comes out at Lower when sum > 0. The trailing mf = mf + delta has to go. A test should check that training stops when Upper equals Lower. It should also check that Output stays within the output range.